Cancelling a printer discovery scan can fail or race with the scan finishing. Cancel and the scanning loop both lock on the thread pool field itself, which is reassigned to null. The end-of-scan shutdown also touches the pool without any lock. Cancel and completion should coordinate reliably and never hit a null lock target.

Right now the cancel path and the loop that queues work both do `lock (_smartThreadPool)`. That is the same field they later check for null, and that something sets to null. If cancel or scan completion has already cleared the field, entering the lock throws, because locking on a null reference is not allowed. There is a second problem even when the field is not null: once it is replaced, different threads can end up locking different objects. After `WaitAll`, the completion code calls `Shutdown` and clears `_smartThreadPool` outside any lock, so it can interleave with cancel doing the same thing.

I'll add a dedicated readonly lock object, `_smartThreadPoolLock`, and use it in all three places. The existing null checks inside the lock then become meaningful, and the shutdown-and-clear at the end becomes atomic with respect to cancel. The `_isRunning = false` assignment stays outside the lock as it is now. A test should call Cancel while a scan is finishing. It should show there is no exception, `Shutdown` runs only on a non-null pool, and the pool ends up null.